The shared Common library's namespaces have moved from MelveVia.Migrate.Common to mireza.Common, and Migration.Core has moved with it. This mail archive settings mapper still points at the old namespace, so it no longer builds. It needs to follow the rename so the domain project compiles again.

This mapper turns a ConnectionDetailsMailArchiveModel into mail archive settings params. It imports MelveVia.Migrate.Common.Mappers for its mapper base or interface. It also names MelveVia.Migrate.Common.NameValueStringPair in full when it builds an empty fallback list for SpecialFolderNames. Once the Common assembly moves to the mireza.Common root, both references break. The fully qualified one is easy to miss, because a check of using directives alone won't catch it.

The fix is a plain namespace swap: the using becomes mireza.Common.Mappers and the inline type becomes mireza.Common.NameValueStringPair. No behaviour changes. A using alias or global using would hide the rename and wouldn't match the many sibling mappers being updated the same way. The PST archive mapper has the same inline NameValueStringPair and needs the same fix. Other mappers that use MelveVia.Migrate.Migration.Core move to mireza.Migration.Core. MelveVia.Grpc.Common stays as it is. A test should check that a null SpecialFolderNames still maps to an empty list.